The power wizard's optional-formula checkboxes (Fundamental RMS, Phi and Cos Phi, Phasors, Space Vectors, Harmonic Analysis) no longer compile. The form still refers to `PWOptionalFormulas` members by old upper-case names that the enum no longer has, so the module cannot be built. The form must work against the enum as it is defined now. Each checkbox should show and toggle the same formula as before. The Phasors box corresponds to the angles-to-first-voltage formula. This matters because the whole PowerWizard project is blocked until the form builds again.

In `SetupUI` the form reads `_optionalFormulas` and sets each checkbox's `Checked` from `optionalFormulas?.Contains(...) ?? false`. Five `CheckedChanged` handlers pass one formula plus the box's state to `AddRemoveOptionalFormulas`. Every one of these calls names `PWOptionalFormulas.FUNDAMENTAL_RMS`, `PHI_AND_COS_PHI`, `PHASORS`, `SPACE_VECTORS` or `HARMONIC_ANALYSIS`. The enum that the other PowerWizard code uses has PascalCase members: `FundamentalRMS`, `PhiAndCosPhi`, `AnglesToFirstVoltage`, `SpaceVectors`, and `HarmonicAnlysis`, which is spelled without the second "a". The column-setup code elsewhere tags four of its grid columns with exactly these names. So this file refers to members that don't exist, and that is the whole cause of the build failure here.

The fix is to point each reference at the current member. Most mappings are mechanical. Two need care. The Phasors checkbox maps to `AnglesToFirstVoltage`, because the grid pairs a `colAnglesToFirstVoltage` column with that formula, and the Phasors option is that angle formula. Harmonic analysis has to use the misspelled `HarmonicAnlysis`. Renaming the enum member to fix the spelling would ripple into serialization and every other user of the enum, which is a larger and riskier change than getting this form building. Adding aliases to the enum with the old names is also possible, but it would leave two names for one value and hide the mismatch. I'd rather have the form speak the enum's current vocabulary.

The comment under the setup calls, about disabling the Phasors box without unticking it, still says PHASORS. It describes the Phasors checkbox's formula, so its meaning holds, though the name it uses is now only descriptive. The enable rule itself doesn't change. `cbFormulaPhasors.Enabled` follows `cbFormulaPhiAndCosPhi.Checked` in the Phi handler, so a ticked Phasors box whose parent gets unticked keeps `AnglesToFirstVoltage` in the set. If `_optionalFormulas` is null, every box still comes out unchecked through the `?? false` fallback.

I'm also dropping `using Perception.Core.Collections`. I believe nothing in this file needs it. `Contains` is called on the formula set directly, and the rest comes from other namespaces. Still, I need to confirm that `Contains` isn't an extension method from that namespace before I rely on the removal.

Other PowerWizard files have the same kind of breakage and have to move at the same time, or the project still won't build. The column-setup form uses `HarmonicAnalysis` where the enum has `HarmonicAnlysis`. Some code checks for UFLF voltage or channel referencing, which aren't among the current formulas. Some `nameof` references point at interfaces that have moved. Those are separate edits. I should check them together with this one, but this form only needs the five formula mappings.

A test should pin down the round trip for each box. With a set containing a given formula, `SetupUI` ticks exactly the matching checkbox, and the Phasors box specifically reflects `AnglesToFirstVoltage`. Ticking and unticking each box adds and removes the matching member through `AddRemoveOptionalFormulas`. A null set leaves everything unchecked. Unticking Phi and Cos Phi disables the Phasors box but leaves its formula in the set.